The stock reports tests don't check that sales vouchers reach the sales analytics. We want two guarantees. An item sold on a sales voucher shows up in the top-moving items report with the correct quantity and value. A sales return lowers that customer's total in the top customers report. These reports drive business decisions, so silent drift must be caught.

The test class already builds books through `SalesBooks.OpenAsync`, records sales with `books.SellAsync`, and returns goods with a `ReturnAsync` helper. An existing test already checks the return voucher's ledger credit of 236 and the quantity of 2. Nothing yet checks what the analytics queries report from those vouchers. I'll add two facts that reuse those helpers, so no new fixtures are needed. The first sells 10 units at 100 and runs `GetTopMovingStockItemsQuery` from `SalesBooks.Date` to `MonthEnd`. It expects a single item with quantity 10 and value 1000, which is the pre-tax figure.

The second sells the same goods and returns 2 of them. It then runs `GetTopCustomersMonthAndYearQuery` and expects a single month entry of 944. That figure is the tax-inclusive 1,180 less the 236 returned, so customer totals are gross of tax while item values are net. I'm pinning both exact numbers so either basis changing is caught. I'm also checking that the return reduces the customer's total rather than appearing as a separate entry. I'll leave a short comment explaining the 944.